The mole setters for DebugWriter build their replacement delegate in a throwaway local named `action` and then pass that local straight to MoleRuntime.SetMolePublicInstance. This happens in both the all-instances setters and the per-instance ones. The extra local adds nothing and makes each setter longer than it needs to be. The same cleanup is being made across the other mole classes in this namespace, so DebugWriter's setters should match them. Each setter should hand its delegate to the runtime directly. Behaviour must stay exactly as it is today: the same method names, overload selection and instance scoping.

Every setter in the DebugWriter moles follows the same two-step shape. It assigns a delegate to a local called `action` and then passes that local as the first argument to MoleRuntime.SetMolePublicInstance. In the setters that apply to all DebugWriter objects, `action` is just `value`, and the instance argument passed is null. In the per-instance setters, `action` is the result of `value.UnCurry<DebugWriter, ...>()`, and `Instance` is passed, so the detour only applies to the bound object. The local is never read again and is never used for anything but that one argument.

Nothing is broken here. The motivation is consistency and readability. The neighbouring mole classes for YamlLanguageContext and Scanner are getting the same treatment: their `@delegate`, `d1`, `d2` and `d3` locals are being folded into the call. If DebugWriter alone kept the old pattern, it would be the odd one out. Inlining also puts the UnCurry call right beside the existing comments. Those comments explain why UnCurry is needed and why Instance limits the scope, and they read better when the expression they describe is on the next line.

I considered keeping the locals but giving them more meaningful names. The code itself argues against that. The static setters would only be renaming `value`, and the per-instance ones would name a value that is consumed once. Inlining is the simpler option. It also matches what the sibling classes are doing, so the generated-style code stays uniform.

The edge cases are about keeping the semantics intact. Evaluation order does not change. `value.UnCurry<...>()` is still evaluated before the call, as the first argument. The static setters still pass `value` unchanged. I need to keep every generic argument exactly as it was. The Encoding getter uses `<DebugWriter, Encoding>`, Write(char) uses `<DebugWriter, char>`, parameterless WriteLine uses `<DebugWriter>`, and the string overloads use `<DebugWriter, string>`. The inferred delegate type must still line up with the overload picked by the parameter type array. The explanatory comments about the null instance, overload selection and UnCurry stay where they are, directly above the call.

Nothing else in this file has to change. The MoleMethod attributes, method name strings and type arrays are left untouched. The other mole classes are being updated in the same way alongside this one. Whether any further mole files in the project still use the local-variable pattern probably deserves a quick check, for consistency.

Tests should pin down behaviour rather than shape, since this is a pure refactor. One test should set a per-instance mole on one DebugWriter and check that the detour runs for that object while a second DebugWriter keeps its real Write, WriteLine and Encoding behaviour. A static setter test should confirm the replacement reaches every instance. The tests should also confirm that setting the char Write overload does not affect Write(string), and that the parameterless WriteLine and WriteLine(string) are detoured independently.